The eDirection enum is referenced under many different member names across the codebase: In/Out, eInput/eOUTPUT, Direction_Input, I/O, Left/Right, Att, and others. Code that reads the same direction is hard to follow and easy to get wrong. Every user should use one consistent naming (Input, Output, Undefined), with no change in behaviour.

In this parser, the direction of each point comes from the "Direction" attribute. Only the exact string "In" yields an inbound point; a missing attribute or any other spelling or casing falls to the outbound value. The parser names these values eDirection.In and eDirection.Out. Other files use eInput, Direction_Input, I/O, Left/Right, or ePointingToAssociate for what is probably the same concept. With the enum settling on Input/Output, I rename the uses here to match. I leave the "In" string comparison alone, because it is the file format, not the enum. The section ID also moves from NetworkProfileSection to NetworkProfile, which probably belongs to a matching tidy-up of eApdSectionID; I should check that.

This has to happen together with every other reference, or the build breaks. Old names that may have carried different meanings, such as Left/Right or the associate directions, need a look to confirm they map to Input/Output the intended way. A test should pin down that "In" still parses as Input, and that "in", other values, or a missing attribute still give Output.